Uploads go wrong in several related ways. Encryption of the temporary file can kick in even when no upload has been queued. File-name validation checks the raw remote path instead of the final file name that will be sent. A fresh, non-resumed request reuses headers left over from an earlier attempt. Each path should behave correctly on its own.

Three separate faults show up in this flow. First, the block that sets `encrypted` and calls `Ju(tempFile)` only checks that `dcv` is non-null and that a password, or a key plus IV, is configured. So a stream left over from an earlier call can trigger encryption when nothing is queued. Adding `uploadPending` to that condition ties encryption to a real pending upload. Second, `ValidateFileNames` runs with `remoteFile` before `fileName` is resolved. When `fileName` is empty, it is filled from `n()` and cut down to the part after the last slash, so the check sees a path rather than the name actually used. I move the call to after that resolution and pass `fileName.f()`.

Third, `kA(headers.f())` always sends the working header set. On a fresh request I want the untouched set, so non-resume calls get `originalHeaders.f()` and resume keeps `headers.f()`. I still need to confirm that `originalHeaders` is captured before any per-request changes. Tests should cover encryption being skipped with no pending upload, validation of a slash-containing path against its last segment, and headers on a fresh request versus a resumed one.